The statistics screen's score code uses misleading names. The helper's parameter is misspelled "memry", and the history loop calls the values it reads "position" and "round" when they are the round and the memory. The names should match the documented "round (memory)" format without changing what the screen shows.

GetTextScore is documented as taking a round and a memory value. It returns "12 (5)" when memory is above zero and just "12" otherwise, but its second parameter is spelled memry. In the loop that fills playerItems, each entry takes two consecutive values from players.History. The first is stored in a local named position and the second in one named round, and they are passed as GetTextScore(position, round). The value called position is really the round, and the one called round is really the memory. A reader following the doc comment would think positions are being shown, or that values are shifted.

I'll fix the spelling in the parameter and its two uses, and rename the two locals to round and memory in the order they are read. This is a pure rename. The read order, the index increments, the loop guard and the format strings all stay as they are, so the text shown should not change. A test could check that a history pair of 12 and 5 gives "12 (5)" and a pair of 12 and 0 gives "12", so that the order of the pair stays fixed.